The HCV results view model carries small leftover clutter. One LINQ projection takes an index parameter it never uses. The rank-assignment loop reads the count through a separate local built with the `Count()` extension on a list. I want this tidied with no change in behaviour, so the code reads plainly.

In the regime-group projection, the lambda passed to `Select` is declared as `(g, i)`, but only `g` is used to build each `HcvRegimeGroup`. The comment already says ordering comes from `SortOrder`, not list position, so the index is noise. I'll use the single-parameter overload. Nothing reads `i`, so the projected groups stay the same. In the ranking code, `sorted` is a `List` produced by `ToList()`. Computing `count` with the LINQ `Count()` extension and then looping to it is roundabout. The list's own `Count` property says the same thing directly.

Could inlining `sorted.Count` into the loop condition change anything? It could only if the loop body added to or removed from `sorted`. I believe the body only assigns ranks by reference lookup, but I should confirm it leaves the list's length alone. Behaviour must stay identical, so a test should pin down that each group's rank still matches its position in the sorted order, and that empty input still yields no groups.